When a pole attachment has only a back span, or when a back span is built, the "Slack" tension type is decided from the fore span's tension setting. So a back-only attachment marked slack gets no slack span, and a back span can wrongly become slack (or not) based on the other side. Each span should take its slack setting from its own side, including the back-only case where the back span is handled as the fore span. Separately, the wood-pole candidate loop should not crash when no candidate pole list is available.

Span creation works with local copies of the fore and back angles and span lengths. When the fore angle is NaN but the back angle is not, the code moves the back values into the fore variables and clears the back ones, so later code builds a single "fore" span from back data. Tension is not carried along. Every branch that decides whether to set "Tension Type" to "Slack" reads pPoleAttachment.cForeSpanTension directly. That is wrong in two ways. In the back-only case the span being built is really the back span, so its slack flag should come from cBackSpanTension. In the branches that build the actual back span, the fore flag is also used.

My fix follows the existing pattern. I add a local fTension next to fAngRad and fSpanLen, start it from cForeSpanTension, and in the back-only swap set it to cBackSpanTension. The fore-span branches then test fTension. The back-span branches test cBackSpanTension directly. That is correct because if the swap happened, bAngRad is NaN and the back branches should not run. I still need to confirm that those branches are guarded on bAngRad. I considered just picking fore or back inline at each call site. A local that is swapped together with the angle and length keeps the three values in step and avoids repeating the NaN check. There are two code paths, around 1645/1696 and 1865/1911, and both need the same pair of edits.

There is also a smaller fix in the pole-selection loop. cCandidatePoles can apparently still be null after the fallback to GetMasterCatalogPoles, and foreach would then throw. Iterating over an empty list when it is null keeps the loop's downstream behaviour simple, because nothing matches. I don't change what happens when no pole is chosen.

Tests should cover these cases. A back-only attachment with slack back tension and tensioned fore tension should give a span with Tension Type "Slack". The reverse, fore slack with back tensioned, should not give a slack back span when both sides exist. A two-sided attachment with slack only on the back should mark only the back span as slack. A null candidate pole list should not throw.